Several scripted flows in the example city scene fail or never fire. Walking through the border crossing on foot logs errors instead of reloading the city. The crosshair has no antennas to aim at from the jetpack. It also does not pick an awake mech standing beside the unbroken factory. A mech put to sleep mid-burst keeps firing. The level-up panel has no way to claim the reward. The scene should give each of these scripts what it expects, so that all these flows work end to end like the per-script tests.

The city builder puts the mech's gun directly under the mech root, beside the model object that starts inactive. When the mech goes to sleep and its model is switched off, the gun and its flash particle system keep running, because they are not under the model. Putting the gun under the model ties the gun to the model's active state, so deactivating the model stops both systems. I still need to check that the sleep path really switches off the model and not the whole mech. The aim point already comes from m.pktWystrzalu, which is the gun's transform, so that reference moves with the gun. The factory's pieces are built without a tag. The targeting code probably tells factory pieces apart by their "factory" tag, which would explain why an awake mech beside an intact factory is never targeted. I'll tag the pieces.

celownik also has a wszystkieAnteny root that the city never sets. From how it reads that root, each mast's first child's first child is what gets drawn. So I'll build four masts at ±120 on the x and z axes, each with a "top" child 50 units up and a "lamp" grandchild that has a MeshRenderer. I'll hand the root to the crosshair. The levelUp panel also needs a button wired to mCh.dodajNagrode, and that handler already exists.

The crossing is the trickiest part. Its camera sits at local z -10, disabled and untagged. Once the crossing turns off the main camera, Camera.main resolves to nothing, and the sequence errors out. I could patch przejscieGraniczne to hold the camera directly, but the script is shared and already works elsewhere. So I'd rather make the scene satisfy it. I'll tag the crossing camera "MainCamera" and leave it enabled. Because it is created after the main camera, it only becomes Camera.main once the main camera is off. I'll also move it to local z 10 and turn it 180° about y, so that it faces out past the gate, away from the city, instead of back toward it. One edge case: while both cameras are enabled, nothing should pick up the crossing camera by mistake, and I'll keep that in mind.

The tests should run on the real city scene, which means the scene loader has to be reachable from other test classes. The tests should cover these cases. Walking to z -300 and running past the sequence should log no errors, and the city should reload. An awake mech near the factory should set dataGlobal.cel to the mech's position raised 4. Flying up by jetpack from the origin should target (0, 50, 120). A mech asleep mid-burst should have neither of its particle systems playing. After a level-up, the reward button should add ten hooks and update the "hooks" text.